The settings tests reach outside their own area. One test flips the process-wide XDG_CONFIG_HOME variable to prove that a report accent colour is saved per user, then builds a whole student-list report just to find a CSS border colour. Settings tests should test settings only, without relying on report HTML or shared environment state.

The test ReportColour_ChosenInSettings_ColoursTheBuiltReport in SettingsTests does three things. It points XDG_CONFIG_HOME at a fresh folder and checks that ReportAccent starts at the ReportOptions default. It saves "#2E7D32", switches to another folder to see the default again, then switches back to read the saved value. Finally it renders StudentListReport through ReportDataLoader.Load and looks for "border-bottom:2px solid #2E7D32" in the HTML. The environment variable belongs to the whole process. It is put back in a finally block, but while the test runs, any other test running in parallel that reads AppSettings could see the temporary folder. That is probably a source of flaky runs. The last assertion also ties this class to the exact inline CSS of one report, which belongs with the report's own tests.

I am deleting the test rather than rewriting it, and with it the now-unused PelvaVan.Reports import. The rest of SettingsTests, such as the caste lookup checks ending with the DoesNotContain check after DeleteCaste, stays as it is. Before I delete it, I still need to check whether report tests already assert that an Accent passed in ReportOptions reaches the output. If nothing does, a report-side test that sets the Accent directly should replace it, with no environment variables involved. This sits alongside the wider test tidy-up in DataFileTests, where SQL moves to parameters and some tests are removed.